The maintenance lock screen activity no longer builds: its call to MaintenanceMessageHelper.CheckForBlockingMessages still passes named arguments the helper no longer accepts. The call needs to match the helper's current parameter names so blocking messages show and the screen still closes correctly.

Today the activity starts a cancellable Task.Run and awaits MaintenanceMessageHelper.CheckForBlockingMessages with named arguments onMessage, onSuccess and cancellationTokenSource. The message callback hands the message to SetupForm. The success callback checks for cached users: with none it proceeds to the next screen, and otherwise it calls RedirectToHome. The helper's parameters are being renamed across the project to showMessage, closeLockedScreen and cts, which better say what each callback does. Because the call uses named arguments, the old names stop compiling. I only rename the arguments and leave both lambdas and the CancellationTokenSource untouched, so the behaviour stays the same. Switching to positional arguments would also compile, but it would hide which callback is which and break quietly if the order changed.

Other callers of the helper probably need the same rename and still need a look. A build plus a manual check covers it: a blocking message should fill the form, and no message should either proceed or redirect home depending on cached users.